The Programs tab on a device's detail page is display-only today. A user cannot rename a program, change its irrigation time or send the edited program to the device. For a hose-reel irrigation machine, the program speed cannot be changed either. Field users need to adjust programs from the app without going to the controller.

The wanted behaviour:
- A program can be renamed and its values edited in its tab, then sent.
- The device must acknowledge the change, and the new name must appear wherever programs are listed.
- Out-of-range values must be refused with a message that states the allowed limits.

The device detail tests open a device by signing in, waiting for its row to show a live state and tapping it. They then take the page from `AppRun.PageAsync<DeviceDetailPage>()`. That gives back the page object, but probably before it is laid out. Switching to another tab and tapping things on it needs a drawn page. So I want the opening helper to wait until `Screen.Top` is a `DeviceDetailPage` whose `Width` is greater than zero. Every test that opens a device goes through this helper, so the stricter wait helps all of them. It should only make them more reliable, not slower in any way that matters.

The real need is the Programs tab. For a pump controller, a program has a name and an irrigation time in minutes. The user should be able to tap the program, tap its name and type a new one into a prompt. They should then change the time on the wheels and press Send. I will drive the prompt through `UserDialogs.Instance` in the test, waiting for `Current` and then answering with "Night". The stored name is expected to come back as "NIGHT". I assume the device or the app upper-cases names, and I need to confirm which one does it when I build the editor. The value should land in the `OBJ_PROGRAM_1` structure, in `programName` and `A03`. I check those through `GetStructure` on the current device rather than only trusting the screen. That way the test proves the device acknowledged the change, not just that the UI updated.

Limits matter. The irrigation time runs from 1 to 1440 minutes, so entering 0 has to be refused. The refusal should be an alert whose message contains "Max: 1440", so the user sees the allowed range. The test dismisses that alert, enters 90 and carries on. This pins down both the rejection and the recovery.

Renaming affects other screens. On the run-time tab, the program picker for `A1` should now show the program's name instead of a bare number. After the rename, that row should read "NIGHT". The same reasoning changes an existing test that picks program 2 on the `A1` wheel. The wheel entry becomes "2, PROGRAM 2" rather than "2, ", because each entry carries the number together with the current name. Any other place that formats program choices probably needs the same treatment, and I still need to check where the picker items are built.

Irrigation machines such as the "Hose reel" device have a different program: a speed shown with one decimal, like "25.0". Editing it to 30.0 and sending should update `p_speed_1`. That value sits in the `OBJ_MANUAL` structure rather than a program structure, so the editor has to write to the topic the machine actually uses. I should not assume every device keeps its programs under the program objects. The decimal wheel entry "3|0|.|0" also has to be parsed as a number with one fractional digit.

For the tests, I want one that covers the full pump flow: open the tab, see "AUTOMATIC PROGRAM 1", rename, get the limit rejection, send a valid value, receive the acknowledgement, and see the name on the run-time tab. A second, shorter test covers the irrigation-machine speed. Both wait on device state through `AppRun.WaitFor` rather than sleeping, which keeps them deterministic against the simulated devices. The helper's use of `AppResources` strings, rather than hard-coded labels, keeps the tests working under other languages. That is why I import `AppResources` directly and shorten the existing references to it.